The SOLNOTECLutron constructor wires Comm.onInvalidAddress through a lambda that only forwards its argument to OnInvalidAddress. The other Comm callbacks are assigned method groups directly. This one should match them so the setup reads consistently. A nearby comment also needs its lines rewrapped. Behaviour should not change.

In the constructor, every Comm callback gets a method group: WriteDebug, WriteException, OnLocalConnected, OnReconnected, OnDisconnected. The exception is onInvalidAddress, which gets `f => OnInvalidAddress(f)`. That wrapper adds nothing. It takes the single argument and passes it on. Assigning OnInvalidAddress directly gives the same call and makes that line look like its neighbours.

The one thing to check is that OnInvalidAddress's signature matches the onInvalidAddress delegate type exactly. The lambda only proves a single-argument call compiles, which a convertible or optional parameter would also allow, and a method-group conversion is stricter about that. If it compiles, behaviour is unchanged, so no new test is needed beyond confirming invalid-address reports still reach the handler. While I'm here, I'll rewrap the comment above OnLocalDisconnected in the connect path. Its text stays the same.